When the program is started with a single absolute path whose first character is '/', as on Unix-like systems, it treats that argument as a switch and does not open the flight. Window list entries also show the full path, because file names are split only at backslashes. A flight passed this way should open, and its entry should show just the file name.

At startup, a lone argument is taken as a flight to open only if it does not begin with '/'. That rule suits Windows switches, but a Unix absolute path such as /tmp/x/flight1.FIPa fails it and is never opened. I want to keep the switch handling and also accept the argument when File.Exists says it names a real file. A switch like "/x" almost certainly is not an existing file, so the old behaviour holds for it. I am not rejecting every '/' prefix, because that is exactly the problem.

The "Flight: " label for the window list takes the text after the last '\\', so on Unix the whole path lands in the list. I will split at Path.DirectorySeparatorChar instead, both at startup and in the open-file dialog path. Titles, Rename, CopyTo and the window list's rename in other files need the same fix. CopyTo's dataPath still splits at a backslash and probably needs a look. A test should start the main form with an absolute temp path and check that the active MDI child is a graph and that the list entry reads "Flight: flight1.FIPa".